The HUD notes counter treats bombs as notes. In a level that has bombs, the "notes left" count never comes down to zero by the end, and the count and ring are off. Bombs and walls should be left out of the total, matching what the tallies count, so the counter ends where the player expects.

The counter takes `_allNotes` from `BeatSaberObjects.allBeatmapDataItems.Count`. That list is built by keeping any `NoteData` whose scoring type is Normal, ArcHead or ArcTail, plus burst sliders. A bomb is probably also a `NoteData` with a Normal scoring type, so it gets through the filter and inflates the total, even though the cut and miss tallies leave bombs out. That mismatch leaves a bomb-heavy map with notes still "left" at the end. Walls are probably obstacles rather than notes, so they should already be outside the list, but the test should confirm that.

I'd rather fix the filter where the list is built than subtract bombs in the counter. Bombs have no colour, so I'm adding `colorType != ColorType.None` to the `NoteData` check. That makes every consumer of the list agree, and I'll update the counter's stale comment to match. The test builds a map with three notes (two good cuts, one miss), two bombs (one missed, one badly cut) and a wall. It should pin down "1 MISS" with "0" notes left and a full ring (1f).